The plugin server's answer and the autoupdate status file both use Key=Value lines, but each is parsed by its own code with slightly different rules. I want both read with one set of rules, so a difference between them cannot creep in and the parsing lives in one place.

Today CalcServerResponse in ConnectionHelper reads the response text line by line with a StringReader. It splits each line at the first '=', trims the key and the value, and keeps any line with a non-empty key. It then rejects a missing or empty PluginVersion. The status-file reader in PluginAutoupdateStatusStorage has its own loop. That loop does not trim, and it skips lines with no '=', an empty key, or an empty value. I will move that loop into a public static ParseKeyValueLines that takes an IEnumerable<string>. The status reader will call it with File.ReadAllLines, and CalcServerResponse will call it with the text split on "\r\n" and "\n". That removes the StringReader and the System.IO using.

Because empty values are now skipped, an empty PluginVersion never reaches the dictionary, so TryGetValue alone covers that case and the length check can go. The real change in behavior is trimming. Keys or values that the server sends with spaces around '=' would no longer match, so I still need to confirm the server's exact format. A test should pin down that a key whose value is empty is treated as missing. It should also check that a later duplicate key wins, that lines without '=' are ignored, and that "\r\n" and "\n" endings both parse.